The panel's context-menu code is hard to read because of its local names. The flag that enables "Move up" and "Move down" is called `unfiltered`, but it also requires a selection, so the name hides half of what it checks. The sort entry also keeps a one-use temporary for the selected location. I want names that say what the values mean, with no change to what the menu shows or enables, so the code is easier to maintain.

In the menu-building code, `unfiltered` is computed as `sel is not null && !_list.IsFiltering`. It is used only as the enabled flag for the "Move up" and "Move down" items. A reader who sees `unfiltered` passed to those items would assume only the filter state matters and miss the need for a selection. The comment above it already says moving needs a selection and an unfiltered list, so the right name is the purpose itself: `canMove`. I keep the expression unchanged. Splitting it into two flags would only add noise, because both menu items need the same combined condition.

Lower down, `selLoc` holds `_list.SelectedLocation` and is used once, to pick `owner` with a fallback to `Store.Items`. I fold it into that one expression with the null-conditional. That way `owner` reads in a single line that matches the comment about targeting the selection's list or the top level. `ContainerOf`, the `IsSet` check and the two labels "Sort list A–Z" and "Sort this group A–Z" stay as they are.

This is a pure rename and inlining with no behaviour change, and it goes together with similar clean-ups in the eject form, such as `anyClosable` and `bulkTargets`. Nothing else should refer to these locals, but I'll build to confirm. A test, if one exists, should pin the outcomes that must stay. The move items are disabled with no selection or while filtering, and enabled otherwise. The sort entry still targets the selected item's list, falls back to the top level when nothing is selected, and is left out inside a set.